The restrictions tests, like the tweak and browsing tests, repeat the same long script in each apply-and-reset case: tick every box, apply, check the restart message and the stored values, restart and check the boxes, then reset and check again. The copies have already drifted. Some stop without checking the boxes after the final restart, and some only check that every value equals one number rather than comparing the exact list. I want every such case to follow one identical sequence, so that each test states only its boxes, buttons and expected values.

Today the two restrictions tests each write out the whole sequence. They call Check(True, …) on the boxes, click the apply button, and assert that RestartMessage was the only message. Next they check the stored values and call StartAgain, then assert that every box is ticked. After that they click reset, check the message and values again, and assert the boxes are unticked both now and after another StartAgain. The settings test checks values with Assert.All against 1 and 0, so it would still pass if SettingsValues returned fewer entries. In other test classes the browser-menu and browsing tests leave out the final StartAgain check altogether.

I'll put the sequence once in FormTest as a protected ApplyThenReset. It takes the boxes, apply, reset and values as delegates, plus the expected applied and default arrays. The boxes and buttons are delegates, not values, because StartAgain probably rebuilds Form. Reading Form.rApply or calling Boxes() before the restart could then hold on to controls from the old form. A lambda or AddressOf reads them fresh each time. The expected values are always exact arrays. For restrictions that is the same two arrays as now. For settings I'll pass ten ones and ten zeros through Enumerable.Repeat, which also fixes the count at ten. Browsing needs a Values function that puts SmoothScroll first, followed by the old Names, so its reset expectation becomes 1 and then Nothing for each of the rest.

The important detail is that Assert.Equal on Object arrays compares boxed Integers with the registry's boxed values and treats Nothing as a missing value. That matches what the old assertions checked. Every caller now also gets the final post-restart untick check, which pins down that reset survives a restart in the places that skipped it. The other test classes need the same change.